The nation-selection test mixes an engine-level check into game flow. It verifies that a tap on the mainland map reaches a 2D collider under it. A failure there says nothing about nation selection. The test should cover only the game's own mainland and nation flow.

Right now the nation test does several things. It checks that a closed continent shows "This continent is not open yet." without opening SelectNationUI. Then it builds a throwaway "flag" object with a BoxCollider2D and listeners, and asserts that UICamera.Click on SelectMainlandUI/UI delivers "press True", "press False", "click" to it. After that it clicks Mainland_1 and checks SelectNationUI and the "Northland" name. The flag block tests how the input host routes clicks through the UI to 2D physics, not anything the game decides. So a regression in the host would show up as a broken nation test. The same kind of mixing appears in the UI, guide and framework suites: input typing, TimeSequence timing, and destroyed-object null semantics.

I am dropping the flag block. The surrounding assertions stay as they are, so the closed-continent message and the Mainland_1 → SelectNationUI → "Northland" path are still covered. The scene changes between steps, so I need to confirm that removing the flag object does not change what the later clicks hit. Whether click routing to colliders still has coverage in engine-host tests needs a look.